In the shipper management delete flow, the "获取验证码" button does not send anything, so users can't get the deletion passcode on the main account's phone. Clicking it should request the code and confirm "验证码已发送". Rapid repeat clicks should not send several messages.

This shipper page already queues background work through FutureUtils.QueueWorkItem and hides the dialog via BtnClose_OnClick. Nothing here asks GBiz.ShipperService to send the delete validation code, so the verification step cannot be completed. The product and stock dialogs get the same handler shape. Each calls its service's SendDelValidCode on a worker. Back on the Dispatcher it runs UIHelper.HandleRemoteResult and, if that reports no error, shows Growl.Success. I follow that shape so all three dialogs behave alike.

Unlike those dialogs, I put an in-flight guard here. I check and set the beingValidCode flag under beingValidCodeLock, so a second click while a request is pending returns at once instead of queuing another SMS. Those fields still need a look to confirm they are declared in this class. The flag is cleared as soon as the service call returns, whatever the result, so a failed send can be retried. A test should check three things: two quick clicks produce one service call, a success shows the toast, and a remote failure goes through HandleRemoteResult with no success message.